In DiarizationApplier, the routine that clears stale speaker names uses names that say the wrong thing. The list of speakers whose names will be cleared is called `fated`. The returned count is called `namesKept`, even though it counts the rows the update actually changed, which are the cleared names. Anyone reading it, or calling it, is misled about what the number means. Rename these so the code says what it does, with no change in behaviour.

The method first walks every stored speaker. A speaker goes into the `fated` list only when its name is still the one claimed for it. Every other name goes into `blockedByOrphan`, which blocks the label that name takes. A loop then runs until nothing changes. In each pass it drops from `fated` any speaker whose own label, built from `SpeakerLabels.For(Role, Cluster)`, is already blocked, and adds that speaker's name to the blocked set. Whatever is left in `fated` is sent through the update, which clears the name. The sum of `ExecuteNonQuery` results is returned as `namesKept`. That is backwards: it counts names cleared, not names kept. `fated` is vague too. I'll rename them to `toClear` and `namesCleared`. I'm not adding a comment or a wrapper, because the names alone fix the confusion.

This is a pure rename of locals. The loop bounds, the reverse removal by index, the blocking logic and the parameter binding all stay as they are. The return value is exactly the same number, so callers need no changes. I should still check whether any caller or doc comment describes the return as names kept, and fix that wording. Existing tests should pass unchanged. A test worth having asserts that the returned count equals the number of speakers whose DisplayName is actually cleared, including the case where a chain of blocking keeps some names.